The synchronization-parameter setup on the main form no longer builds. The display-type enumeration it switches on now uses shorter member names, and the old Display_* names this code still refers to are gone. The goal is for every track bar and number box pair to come up exactly as before. Each parameter should keep the same scaling, the same decimal places and the same increment, so operators see unchanged values. The summary comment should also use the current names, so its worked examples stay correct for anyone reading it.

Set_SynchronizationParamatersGUI_Object puts the raw integer range and default on the track bar. It then selects on a D700SynchronizationDisplayType to decide how the number box shows that raw value. There are five cases: unscaled, divided by 10, by 100 or by 1000 (with one, two or three decimal places), or multiplied by 10 with no decimals. Any other value leaves the number box alone. The cases name Display_1_0, Display_0_1, Display_0_01, Display_0_001 and Display_100_1. The enumeration now exposes BX1, BX01, BX001, BX0001 and BX10, so none of these Case labels resolve.

I could add aliases with the old names to the enumeration. That would keep two spellings for the same values, and one of them is misleading. Display_100_1 is the multiply-by-ten case, and the doc example confirms that raw 12 shows as 120. The new name BX10 matches what the code actually does. So I rename only the five Case labels and keep every body as it is: the DecimalPlaces, Minimum, Maximum, Value and Increment assignments and their order. DecimalPlaces and the range are still set before Value, so the scaled default falls inside the new limits. I also update the summary comment. Its examples become raw 505 showing as 50.5 with BX01, and raw 12 showing as 120 with BX10.

The constraints stay the same. defVal must lie within minVal..maxVal, or setting Value throws. An unlisted type still changes only the bar. The mapping from old to new names has to be one-to-one. If BX01 were matched to the hundredths branch by mistake, the code would compile but show every value at the wrong scale. Callers that pass a display type to this routine probably still use the old names too. They need the same rename, and I should search the project for any remaining Display_ references. This belongs with the wider housekeeping going on in the project, such as the namespace rename and the button images now read through MyBtnImg.

A test should call the routine once per display type and check the number box. Raw 505 with BX01 gives 50.5 with one decimal place and increment 0.1. Raw 12 with BX10 gives 120. The hundredths and thousandths cases should give two and three decimals. An unlisted value should leave the number box's previous settings untouched while still updating the track bar.